The shared factory singletons on the component metaclasses are exposed under meaningless field names like `ezs`. Callers have to know each cryptic name to reach the class reference. The singleton should be reachable under a consistent, readable name so code that looks up factories stays understandable.

Today `TUniConnectionOptions.ConnectionOptionsFactory` keeps its single instance in a public static field named `ezs`. Its static constructor assigns that field first and only then forces `TUniConnectionOptions`'s class constructor to run through `RuntimeHelpers.RunClassConstructor`. This factory already reaches its parent through a member called `Instance`, as the constructor's `FClassParent = ...ConnectionOptionsClass.Instance` shows. The local name breaks that pattern. I'll rename the field to `Instance` and keep the order of initialisation exactly as it is, so the instance is still set before the options class initialises.

A wrapper property over the old field, like the one the SQL monitor factory had, would leave two names for one thing, so a plain rename is cleaner. The parent member is also called `Instance`, so I should check whether this declaration hides it and needs `new`, as the SQL monitor factory does. Every reference to `ezs` elsewhere in the project still needs a look and an update. A test should confirm that `ConnectionOptionsFactory.Instance` is non-null after first access and creates `TUniConnectionOptions` instances.